Loading a save into another level does not really restore the player or the level. The player is put at the saved position right away, but the requested level loads afterwards and places him at its start point, so the saved spot is lost. The saved operables, such as an organ that was switched on and locked, also keep their default state, because their records are restored before the level's objects exist. A load should leave the player at his saved position and facing, and give the loaded level's operables their saved states.

Today SaveLoadManager.Load restores the items, tables and growth data, sets SceneManager.scenenInfo and calls SceneManager.LoadLevel. In the same call it sets the player's position and rotation and runs SDManager.RestoreOperables. The level load is not finished at that point, though. The loaded level then runs PlacePlayer, which moves the player to the teleport target or the start point. The new level's OperableItemBase objects are created only after RestoreOperables has run, so they never get their records. The existing death-screen test checks the position only right after Load, so it misses what happens once the level comes in.

The fix is to keep the loaded save until the level is ready and apply it then. Load stores the SaveData in a static field. The level-ready path in SceneManager, after PlacePlayer and TeleportManager.InitTeleport, calls SaveLoadManager.OnLevelLoaded, which applies the pending save once and clears the field. When the saved scene has no table row there is no level load, so Load applies the save at once through the same helper. I prefer this to trying to block the load until it finishes or re-applying the position every frame: SceneManager already has a single point where the level counts as ready, and clearing the field there keeps a later ordinary level change from pulling in a stale save. The log line moves ahead of the branch so it still prints in both cases. The header comments in both classes need updating to say the place and the records apply once the level is there.

In the test, I set a saved rotation of 90 degrees on Y and create an organ before saving: type Op_OrganOpe, id 1, bState true, useAble false. I then hook EngineHost.LevelLoading so that the load builds a fresh organ with the same type and id, standing in for the level's own objects. The hook is removed in a finally block so it cannot leak into other tests. After Load I step Game.Frames(2) to let the level finish.

The test should then check that the new organ has bState true and useAble false. It should check that the position is (4, 0, 6) and the Y euler angle is 90, compared within a tolerance of 3 decimal places. The old position assert that ran straight after Load moves below the frame step, so it checks the value that actually lasts.